The head has no way to show a node's capability as one coherent view. Today the benchmark result, the renderer's frame rate, the mesh latency and the number of live command stations all sit in different places. Nothing combines them into a per-probe picture in protocol order alongside a workload plan for the node. We want the calibration owner to give a single consistent capability snapshot. It should cover the last or running benchmark, each probe's status, unit and reason, and the node's own workload plan. The cloud report state should be passed in by the caller, so the head can display the node's capability truthfully.

The calibration owner already holds what a capability view needs. Under `gate` it keeps the last measurement (`last`), the renderer's report (`render`), the flags `running`, `runRequested` and `stopping`, the run counter `run`, and `runningSince`. Latency comes from the optional `NetworkLatency` delegate, and the station count from `liveCommandStations()`. What is missing is one method that reads these consistently and turns them into the protocol's snapshot shape. Today a caller would have to take the lock piecemeal and could see, for example, a run number that doesn't match its start time.

So I'll add a `Snapshot(NodeCapabilityReportState report)` method. It copies every gated field in a single lock section and then does all the building outside the lock. I'll also call the latency delegate and the station counter outside the lock, since they may do their own work and should not extend the critical section. If no delegate is wired, latency falls back to `NodeNetworkLatency.NotConfigured`.

I'll build the probes by walking `NodeCapabilityProtocol.Probes`, so the order always follows the protocol rather than the order in which measurements arrived. Three probes are sourced live. The render probe is Pending with the awaiting-display reason when no report exists yet. It is Measured when the report carries a frame rate, and Unavailable with the report's own reason otherwise. The network probe is Measured in ms when there is a median; otherwise it is Unavailable with the latency's reason, falling back to the no-mesh-peers reason. The hardware probe is Measured as a station count when more than zero stations are live, and Unavailable with the no-command-station reason otherwise. Every other probe comes from the last benchmark's rows matched by name, or Pending/NotRun if that name is absent. I'd rather reuse the measurement's rows than recompute them. I considered letting the benchmark also own the render probe, but the head's renderer is the real authority for frame rate, so the live report wins.

For workloads I'll call `NodeWorkloadPlanner.PlanFor` with a single candidate, this node alone. The candidate carries whether a CPU score exists, the score or zero, fps or zero, memory or zero, the latency median and whether any station is live. Planning across peers is the head's job, not this owner's.

Run state needs care. The status is Running if a run is in progress or requested, otherwise NotRun if nothing was ever measured, otherwise Complete. Run number, start and completion follow `claimed` (actually running), not `busy`. That way a merely requested run still reports the previous measurement's numbers and times, with `run` as the fallback. While a run is claimed, the completion time is null. When the owner is stopping, availability is false with the benchmark-stopped reason. The assignment fields are fixed at not applied, and the report state is passed through from the caller. I'll add the `System.Collections.Immutable` using for the array builder; the builder is presized to the probe count, so `MoveToImmutable` is valid.

Tests should pin several cases. Probe order should equal the protocol order. A node with nothing yet should get Pending render, NotRun benchmark probes, and a status of NotRun. A requested-but-unclaimed run should show Running while keeping the last run's number and times. A renderer reason should flow through, as should the no-peers fallback and the zero-stations case. Stopping should make the snapshot unavailable.